The mediation manager contains local variable names that are misspelled or misleading, which makes the ad-loading code harder to read and search. The loop variable over interstitial networks is spelled "Iterstitial". The variable holding the currently visible banner network has stray capitalisation. The count of networks in the interstitial loop is called "numFuels", which says nothing about what it counts. I want these names corrected so they describe what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game's scripts.

Three local names in MediationManager hurt readability. In the loop that fills adNetworksObjHashTable from scene.interstitialAndVideoDetails.networkList, the loop variable is enumIterstitialName, a misspelling of "interstitial". That makes a search for "Interstitial" miss it. In the banner switching code, currentVIsibleAdNetwork has an accidental capital I. In showAdForRTB, numFuels holds networkList.Length, and it also drives the failover check where the last index, i == numFuels - 1, sets adNetwork.isFailOver. "Fuels" is unclear, and it hides the fact that this is simply how many networks the scene lists.

I'll rename them to enumInterstitialName, currentVisibleAdNetwork and networkCount. Each one is local to its block, so the rename cannot reach outside this file or change any public surface. Other ways to tidy this up suggest themselves, such as dropping the cached count and reading networkList.Length in both places, or inlining the casts. I'm leaving those alone. A pure rename keeps the control flow identical and keeps the comment about the failover network valid. With three entries, only i == 2 is marked before it is tried, and that still holds.

The edge cases are only about getting every use. enumInterstitialName appears in the ContainsKey check, the getAdNetworkInstance call and the table assignment, and all three need the new name. currentVisibleAdNetwork appears in the cast, the null check and the hideBanner call. networkCount appears in the loop bound and the failover comparison. If I miss one, the compiler will catch it, because the old name will no longer exist. The string passed to CALogManager names the method "showAdForRTB", not a variable, so it stays as it is. None of these names are used through reflection or Invoke, so a rename cannot break anything silently.

No other code in this file has to change. The same kind of cleanup goes on in other scripts, such as the explosion and JSON request variables. A test can stay simple. The project should compile, interstitial networks should still register once per unique AdNetworkName, a new banner should still hide the old one, and with several interstitial networks only the last should get isFailOver set.